Searching with a first and last name, such as "Erika Muster", does not reliably find contracts by the names of the persons attached to them. A two-word name search should find the matching contract in both search implementations, since users search this way every day.

The PersonVornameUndNachname pattern splits the input into two named groups, PersonVorname and PersonNachname. The contract query it feeds filters on @VNName and @VNVorname, and its OR already covers the case where the user types the two names in reverse order. My guess is that the group names are turned into query parameters, so the captured values never reach those placeholders. I still need to check that against how the matcher binds groups. Renaming the two groups to VNVorname and VNName fixes this in one place. The other option is renaming the parameters in every UNION branch of the query, which touches far more text. The character class, the {2,} minimums and the \s{1,} separator all stay as they are.

Before renaming, I have to look for any other code that reads PersonVorname or PersonNachname by name, because it would break silently. The beneficiary branch of that same query also needs to return the contract id rather than the person's id. A test should search "Erika Muster" with both implementations and expect exactly the one contract whose beneficiary has that name.